A headless campaign battle, with the AI on both sides, should be fought all the way to a winner. The result should go to the server and the game should come back to the hub. For that, the combat AI tuning file must load during the static-data phase. Today the data manager is set up and the file is requested in one step, so the two cannot be done at separate times.

Today `Setup(app)` keeps the data manager from the app and, if it is not null, calls `LoadAssetAsync<TextAsset>` for `Files.combatAITuning` with `OnLoad`. `PhaseStaticDataLoad` calls `Setup(app)` on this manager, while its peers get `ReloadData()`. I want the app to wire the manager up early, before any data manifest is in. That is probably why a request made at that point is too early. So I split the method: `Setup` only stores `_assetManager`, and a new `ReloadData` makes the request. The static-data phase then calls `ReloadData` like the other config managers. I prefer this to leaving `Setup` to do both behind a guard, because it matches the pattern the phase already follows.

The null check stays, so `ReloadData` does nothing if `Setup` never ran. Each time the static-data phase runs, the file is requested again. I still need to check that `OnLoad` overwrites the old values cleanly, and that the app really calls `Setup` early. The battle test should start `sb_c1_n3` headless and keep it headless. It should run until the battle-finished event has fired and the game is in the hub. Then it should assert that exactly one side is all dead, that `Conquered` matches the defenders being dead, and that the map state agrees.